When a client's installer package does not exist yet, the handler builds it in place: it copies the default agent and then rewrites the zip to add the client's ini file. If that rewrite fails or is interrupted, a half-built package remains under the real name and is served from then on. Only a fully built package should ever appear under the final name.

Inside `_packageLock` the handler checks `installerFi.Exists`. If the file is missing, it copies `defaultAgentFi` straight to `installerFi.FullName`, clears read-only, and opens that same file as a `ZipFile` to remove any old ini entry and add `iniFi`. The file therefore exists under its final name before the zip update commits. A failure partway through leaves an incomplete package, and the next `Exists` check treats it as good. `installerFi` is also never refreshed before the check, so its cached state may be stale.

I'll add `Refresh()` before the check. I'll copy to `FullName + ".tmp"` with overwrite set to true, so a temp file left by an earlier failure is simply replaced, and do all the zip work there. Then `File.Move` puts it at the final name, followed by `Refresh()`. The move only happens after `CommitUpdate`, and the lock stops two writers from racing on the temp file. A test should make the zip step fail and confirm that no file exists under the final name and that a retry succeeds.